The single-player tank and usable components store multiplayer bookkeeping that nothing reads: a POI generator id, an index, a "set" flag and a last-sync time. This dead state clutters the classes and misleads readers about networking. Strip it, but keep whatever callers and other logic still need.

In tankscript, SetID copies the POI generator id, the position id and the index into fields and sets setidpoi. SyncMulti only stamps lastSync with Time.time. In single player, poigenid, id, setidpoi and lastSync are probably written and never read. I'll confirm that with a project-wide search before I delete them. posID is different, since it is the tank's position id within its POI and other code may use it to find the tank. So I keep posID and give it a doc comment. SetID shrinks to assigning only posID.

I keep the SetID and SyncMulti signatures, and the _sync path in TryExplode, because generators and other callers invoke them. Removing the methods would spread the edit to every call site. SyncMulti becomes an empty body whose comment says there is nobody to send to in single player. usablescript gets the same cleanup, and there I drop posID too if nothing reads it. A test should check that SetID still sets posID and that the project compiles with no leftover references to the removed fields.